A full-screen dark overlay, like the one a training step lays over the screen, swallows every tap even though nothing listens to it. Taps on it should reach the element with handlers beneath it. The overlay should still be the target where nothing lies under it, and should block taps when it is given a handler, as a modal does.

Today HitTest returns the first candidate, visible and in front, that accepts events and contains the point. A TexturedRect covering the screen at z-index 24 therefore wins over the button under it, whatever handlers either has. Setting ignoreEvents on the overlay would let taps through, but then it could never be the target itself. The scene behind needs the overlay as the target where nothing lies beneath, so it can read its obstruction. So I keep the first candidate hit in a ref parameter and keep searching. I return an element right away only if it, or something up its parent chain below the root, accepts events and has live handlers. If nothing qualifies, ElementAt returns the remembered first hit.

Element needs a hasHandlers property that ignores handler entries left null after removal. The test should check three things: the button gets the tap through an overlay with no handlers, the overlay gets a tap where no button lies, and once the overlay has an OnTap(Element.BlockPropagation) handler, it keeps the tap over the button.